The tree-comparison window and its neighbouring classes are hard to follow because their fields, parameters and locals carry opaque names such as p2, p_2, tnColl, tn_2Coll, sCaption, cInMainTLP, tcOptionNode and tnString. Nothing in those names says what they hold: the owning main window, the nodes taken from the left or right tree, the caption being matched. The task is to rename them so the code reads for what it does, without changing any behaviour. Closing, colour resetting and selection highlighting must work exactly as they do now.

TreeForm keeps a reference to the main window in a field named p2, which the constructor fills from a parameter named p_2. When the form closes, it copies each tree's nodes into an array, clears the tree, and adds the array to the main window's FolderTree or ResultTree. Those arrays are named tnColl and tn_2Coll. ResetNodeColors and LeftTree_AfterSelect loop over the top-level nodes of RightTree and their children, using loop variables such as tnMainNode, cInMainTLP, tcOptionNode and cOptionNode, and LeftTree_AfterSelect holds captions in sCaption and tnString. None of these names describes its content, so a reader has to trace every use to learn what it means.

The problem is readability only, so I keep this to a pure rename. The field becomes mainForm. Because the constructor parameter gets the same name, the assignment has to become this.mainForm = mainForm, or the parameter would shadow the field and assign to itself. I prefer that over picking a different parameter name, because it matches what the ProgressForm constructor and its loader field are getting.

The close-time arrays become leftNodes and rightNodes after the tree each one comes from. In both loops the nodes become topNode and childNode, and the captions become caption and childCaption. Using the same pair of names in ResetNodeColors and LeftTree_AfterSelect makes it clear that the two methods walk the same structure.

I leave the logic exactly as it is. That includes the redundant string.Empty initialisation followed by immediate reassignment, the check of Nodes.Count before each inner loop, and the top-level Checked flag that is only ever set and never cleared. The existing comment already describes that last behaviour, and tidying any of it is outside a rename.

The edge cases here are all about the rename itself. Every use of p2 inside TreeForm must switch to mainForm, or the build breaks. The this qualifier in the constructor is the one place where a mistake would compile but silently leave the field null, and the close handler would then fail at the first access to FolderTree. The ordering in the close handler also stays intact: copy the nodes, clear the source tree, then add them. The existing comment explains why: a node that still belongs to one TreeView cannot be added to another.

The same cleanup runs through the other classes. ProgressForm gets a loader field, and its FormClosed handler changes with it. LoadArgs.Title becomes FileName, because it carries the path from FileNameBox, so LoadPst now reads open.FileName. The OptionedCommand fields get their export meanings: BaseName, Folder, OutputFolder and LabelsOnly. Its Execute still passes them to BeginExport in the same order. The delegate parameters and the RegisteredItem counter are renamed as well. I still need to search for any remaining references to the old names, Title in particular.

For testing, behaviour should be identical to before. After opening a store and the tree window, selecting a left node should highlight matching right children and bring them into view, and should check a top-level node whose text matches. ResetNodeColors should restore the TreeView colours. Closing the form should move all left nodes back to FolderTree and all right nodes to ResultTree, with the counts preserved. A test that closes the form and asserts mainForm.FolderTree is populated would catch the null-field mistake.